The constants dialog and the code around it compare a constant's property against the bare numbers 1 and 2 to tell real from complex values. Readers have to look elsewhere to learn what those numbers mean, and a comment has to explain them. The type checks should read by name. Behaviour must stay the same everywhere those codes are used.

Right now the list-filling loop in this dialog checks pOCD.property == 1 to show d_value and == 2 to show z_value. Anything else is shown as undefined, and a two-line comment explains what 1 and 2 mean. The same magic numbers show up in MVAddConstForm's fillData and in the code that builds a constant, and also in MVCalculator where it declares real and complex constants. I'll compare against the named values of MVConstDefinition.mvConstProperty, REAL and COMPLEX, cast to int. Casting keeps the property field an int. I avoid changing the field's type, which would ripple into every place that reads or stores it, and perhaps into saved data. That still needs a look. The enum members must keep the values 1 and 2 so stored constants keep their meaning.

With the names in place, the comment shrinks to saying that any property other than REAL or COMPLEX shows as undefined. While I'm in this method, I'll rename pOAC to addConstForm so it reads better. A test should confirm that a real constant, a complex constant and one with an unknown code still show their value or the undefined marker exactly as before.